The partial frmMain files don't agree on how they address a logline's text. This file uses ScreenplayLogline while the others use Text, and it refers to a help-type enum on frmHelp. The form doesn't build cleanly, so the new tests that drive characters and loglines through frmMain can't run. Every part of frmMain should use the same logline member and help type, so the project compiles and these paths can be tested.

When the logline panel is visible, this handler copies txtLogline.Text into the current logline's ScreenplayLogline. If there is no current logline, it builds a new Logline, sets ScreenplayLogline on it, flags it current with CurrentLoglineFlag = 1, and inserts it unless the file is read-only. The sibling frmMain files set the same text through Text. They cannot both match the Logline class, and the name the whole form is converging on is Logline. The two character-grid help handlers also open frmHelp with frmHelp.HelpTypeEnum.PDF. Elsewhere the form passes plain numbers, for example ShowMessage with 1 instead of vbOKOnly, so HelpType is probably a plain numeric property and 1 is probably its PDF value.

I could add a ScreenplayLogline alias or an enum on frmHelp instead. That would keep two names for one thing. It is simpler to change the callers to use the member the class probably exposes. I still need to check that HelpType really treats 1 as PDF. The logic stays as it is: both branches only change which member they write, and so do the row conditions (RowCount = 1, or RowIndex Mod 3 = 1 in column 0). A test should type a logline and leave the field, then check that the text lands on an existing current logline, or on a new one flagged current, including the read-only in-memory case. It should also click the help cell and see a frmHelp open with no error window.